Our ECF 4.0 court-filing code puts "pelsavex-courtfiling" in its XML namespaces and message profile URNs. Partners expect the OASIS "legalxml-courtfiling" URNs. Two things go wrong as a result. Outgoing responses carry a SendingMDEProfileCode that other systems do not recognise. Serialized messages are also bound to namespaces that conforming documents do not use. The service should speak the standard LegalXML Court Filing 4.0 vocabulary everywhere: in the profile code on case, case-list and docketing callback messages, and in the serialization namespaces. That way filings and queries work with external filing managers and review systems.

Today this service builds its ECF 4.0 messages from proxy types that live under Oasis.PelsaVex.CourtFiling.v40. These include CaseListResponse, CaseResponse, CreateCaseResponse, Criminal, Docketing, Ecf, WebServiceMessagingProfile, and the per-category Citation, Domestic, Juvenile and Civil case types. The case-list response, the case response and the record-docketing callback all hard-code SendingMDEProfileCode as "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:WebServicesMessaging-2.0". The proxy classes put the same "pelsavex-courtfiling" segment in their XmlType and XmlRoot Namespace values. That means both what we advertise and what we serialize diverge from the OASIS LegalXML identifiers.

The cause is a single wrong token applied consistently. Everywhere the standard says "legalxml-courtfiling" or LegalXml, we have "pelsavex-courtfiling" or PelsaVex. I could fix only the URN strings and leave the C# namespace alone. That would leave a misleading name in every using directive and fully qualified type, and the generated classes would need their XML attribute namespaces changed anyway. A clean rename of the C# namespace to Oasis.LegalXml.CourtFiling.v40 alongside the URN correction keeps the code and the wire format telling the same story.

In this file the work is mechanical. I swap the using directives, and update the fully qualified references. Those are the Ecf.CaseAugmentationType used while building case augmentations, the category-specific case types in the switch over the case category (citation, domestic, juvenile, civil, and the default branch that returns unrecognised or empty categories as civil), and the return type and construction of Ecf.PersonType in ConvertPartyAugmented. The three SendingMDEProfileCode literals also change. None of the logic should move. The switch cases, the masking rules for sealed, expunged and confidential parties, and the FilingStatusCode "F" / "Filed" callback status all stay as they are.

Beyond this file, the generated proxy files need their namespace declarations and every XmlTypeAttribute/XmlRootAttribute Namespace rewritten. That covers CaseQuery, CaseListQuery, AppInfo, Core and the rest. The other service class that parses case-list requests needs its usings, its casts to OrganizationType and PersonType, and its own profile-code literal updated. I should also search the whole project for any remaining "pelsavex" in code, config, WSDL, XSD or schema-location mappings. A single missed attribute would make deserialization silently produce nulls for that element rather than fail to compile.

That silent-null risk is the edge case that worries me most. The compiler catches stale C# namespaces, but a stale URN string compiles fine. Inbound requests from partners will now be expected under legalxml namespaces. Any client still sending the old URNs will stop binding, so this is a deliberate break for anyone depending on the incorrect identifiers. Casts like "as Oasis.LegalXml.CourtFiling.v40.Ecf.PersonType" return null on a mismatch. That hides problems rather than surfacing them.

Tests should pin down four things. Serializing a GetCaseResponse and a GetCaseListResponse should produce root and child elements in the legalxml-courtfiling namespaces with the corrected SendingMDEProfileCode. A sample ECF 4.0 CaseListQuery and CaseQuery document using the standard URNs should deserialize with the participant name and court populated. Each case category, including the civil default, should round-trip to the right concrete type. Finally, the docketing callback should carry the corrected profile code.